A foraging node's configured minimum success chance currently does nothing when it is above the global minimum. The effective lower bound should be whichever is higher, the global minimum or the node's own minimum. That way nodes that are meant to guarantee a floor actually do.

Right now `minPercent` is computed as `Mathf.Min(MinPercent, foragingNodeChance.min)`. The existing comment admits that with `MinPercent` at 0 this always yields 0 or less, so a positive node min never matters. The result then goes into `Mathf.Max` together with 0.01f and `successChance_`, and is capped by `maxPercent`. Since a floor is meant to lift the chance, taking the smaller of two floors is backwards. I'll switch it to `Mathf.Max` and reword the comment to say the node min raises the floor.

Edge cases: if the node min is above `maxPercent`, the outer `Mathf.Min` still caps the result, so the max bound stays authoritative. A zero or negative node min falls back to `MinPercent`, and the 0.01f floor is unchanged. A test should set `MinPercent` to 0 and the node min to some positive value. With a low base chance, the success percent should equal the node min, and it should still be clamped when the node min exceeds `maxPercent`.